Rebuilding this support model more than once gives a different shape each time. After the first build, the top ring is lowered by the collision offset instead of the original gap. Every rebuild should produce the same geometry, with the top lowered by the gap.

MakeCircle reads the shared field m_HeightOffset. The TOP_TOP ring uses it to lower its Z by the gap, and BOTTOM_BOTTOM uses it to raise its Z. Before the middle ring, the builder overwrites m_HeightOffset with fOffset so that BOTTOM_BOTTOM gets the collision offset. Nothing ever puts the gap back. On the next rebuild, TOP_TOP reads fOffset instead of the gap, so the top drifts. The existing comment also says the value is stored before the top ring reads it, which is wrong. It is stored before the bottom ring reads it, and the comment needs correcting too.

I will save the current value in a local fGap before overwriting it, and restore it right after the BOTTOM_BOTTOM MakeCircle call. Changing MakeCircle to take the offset as a parameter would be cleaner, but it would touch every caller. Saving and restoring keeps the change local. I still need to check that no early return or exception can occur between the overwrite and the restore. If one can, the field would be left holding fOffset. A test should build the model twice and assert that the vertex arrays are identical, with the top Z lowered by the gap on both builds.